The front-office tests do not check what a cashier actually does. The close-cash test writes the invoice rows itself, with no card type. It therefore passes even though a cash sale rung up on the sales screen and paid with the cash button may not reach the cash to hand over. The receipt test only checks that "3.25" shows up somewhere on the receipt. Both tests should drive the real sales and payment screens. The close cash must rise by a real 32.50 cash sale. The printed receipt must show the price, the quantity the cashier typed and the line total.

CloseCashCountsTheCashTakenToday currently inserts a MasterInvoice row, a product and a SlaveInv row by hand, and it sets CardType to NULL. It then reads GetCashBox through reflection and expects it to rise by 32.5. That only shows GetCashBox counting a row shaped the way the test guessed. It says nothing about the rows the sales screen writes. In frmPayment2, cmbcreditCardType_SelectedValueChanged copies the selected value into CardType whatever the payment way is, cash included. So a real cash sale probably carries a non-empty card type. The cash box and the reports treat that as a card sale and leave it out. The hand-built row hides that.

The payment side is being fixed so that CardType is set only when IsCardType holds, and is empty for cash and credit. The test has to exercise that path, or it will keep passing no matter what frmPayment2 does. I will give the product a tax, a price of 32.5 and an active flag so it can be scanned. I will insert it before taking the `before` reading. Then I will open frmFrontOffice as cashier 1, scan 9481, answer frmPayment2 with BtnCash and btnDone, and press btn_Total. The expected rise stays before + 32.5 with two decimals. I considered keeping the direct insert and only changing CardType to an empty string. I rejected it because it would still test a shape I chose rather than the one the screen writes.

NewItemSoldIsPrintedOnItsReceipt is weak in a different way. It clicks the cell at column index 1, which is unclear as a target, and then asserts that the quantity is still 1. Its receipt check is just Contains "3.25", which any line mentioning the price would satisfy. I want the scenario a cashier actually hits. The admin, who may give samples, clicks the quantity cell of a new, no-stock item and types 2 on frm_Keypad. I will address the cell by frm.Col_Qty.Index rather than a literal column number, so a column reorder cannot quietly retarget the click. The keypad has to be answered before the click opens it, so Screens.WhenOpen registers "button2" then "done" first.

The assertions should pin each step. Before the click, the quantity is 1 and lblSubTotal reads "3.250 JD". After the keypad, it reads "6.500 JD". On the receipt, the table row must contain "| 3.25 | 2 | 6.5 |", which ties price, quantity and total into one line. The "Mint tea" check stays. The bare "3.25" check goes because the row assertion covers it.

There is a timing edge case in the print wait. The loop currently stops as soon as the spool directory exists. The directory can appear before the spooled file is written, and then Directory.GetFiles(spool).Single() fails or reads nothing. The loop should keep pumping Application.DoEvents until the directory exists and holds at least one file, still bounded by the same 20 seconds.

I will also reword the comments above both tests, so they describe typing the quantity on the receipt test and counting cash sales paid in cash on the close-cash test. The close-cash test should fail if frmPayment2 ever writes a card type for cash again. Whether frmPayment2 also needs a test of its own for credit payments leaving CardType empty still needs a look.